Several test classes repeat the same steps by hand to check that dialogs keep their designed size: show the form, pump events, read ClientSize, close it. I want that pattern written once and shared, so the size checks stay short, consistent and easy to extend.

Today the Sys600 test builds a SelectBarColor, shows it, calls Application.DoEvents, asserts that ClientSize equals 906×714, and closes it. Sys300, Sys400 and Sys500 run the same loop over arrays of dialogs. Sys300 and Sys400 close each form afterwards, but Sys500 calls Dispose instead. I will put one shared helper, ShownSizes, on FormResourcesTests, since that class already holds form-resource checks. It takes a ParamArray of forms, shows and lays out each one, records its ClientSize, closes it, and returns the sizes as an array.

Each test then asserts against a literal array. The single-dialog case in Sys600 compares a one-element array. The width-only cases in Sys300 and Sys500 project with Select before comparing. The expected numbers stay exactly as they are. The one behavioural shift is Sys500 going from Dispose to Close, which should not affect the measured size. The tests should still pin the same designed client sizes and widths as before.